The helper that keeps a UI colour and its render colour in sync goes by several names across the charting code: CalcColor, InitColor, Check and SetColor. It should have one clear name wherever it is used, so readers know the pair is assigned together.

In ErrorBarSettings, the X and Y error-bar colour setters call ChartTools.CalcColor with m_colorXUI or m_colorYUI and the matching a_clrXErrorBarColor or a_clrYErrorBarColor. Then they call NotifyChanges with StdChanges.Version. The name CalcColor suggests a computation, but the call just assigns the UI colour and keeps the render colour in step. Other callers use InitColor or Check for what looks like the same operation. CalcColor is also the name of an unrelated polar-series overload that returns a bool and an out ColorRD, which is confusing.

The project is moving to AssignColorUI for the System.Drawing UI colour case. I keep these setters unchanged apart from the call name, and the NotifyChanges call stays as it is. I am not adding new logic; this is only a rename. Every other caller has to be renamed too, or the build breaks. I should confirm that the ChartTools signatures match for both error-bar fields. The compiler will catch any missed caller. A quick test should check that setting each colour still updates its render colour and raises the version change.